Charts in the printable report use the app's on-screen axis styling. Those colours suit a dark screen, but on white paper the axis labels, names and grid lines are hard to read or look wrong. Printed charts need axes styled for paper: grey labels and faint grid lines.

Today the chart axes come from ChartTheme.BuildAxis, which sets the name, range and position and applies the theme's paints. I want printed charts to keep that construction so they stay consistent with the app. The only difference should be the colours. So I am adding a small private helper in PrintableReportBuilder. It calls ChartTheme.BuildAxis and then overrides LabelsPaint and NamePaint with PrintAxisLabel, and SeparatorsPaint with PrintGridLine at a 1f stroke. I prefer this to giving BuildAxis a light/dark flag, because print colours belong to the report builder. BuildAxis also now has defaults for min, max and position, so screen callers can build simpler axes.

Next I need to make sure PrintAxisLabel and PrintGridLine exist as print colours. I also have to switch every report chart's axis creation over to the helper, which probably means checking each chart section. A test should build a report chart and assert that its axes carry the print paints and not the theme's screen colours.